The client address block on this report shows wrong data in some cases. When the client has no third address line, the state is taken from the company's state column instead of the client's, so the wrong state appears. In the other address branch, the PAN No label is never reset, so a PAN from an earlier record can remain visible next to a client it does not belong to. Also, amounts in the added table rows do not come out as grouped two-decimal numbers like "1,234.50 ", as the code comment says they should.

The address section has two branches. In the first one, the three address labels and the line held in c4649459b20b3473d4b0a1849bb8b5198 are filled from values already in local variables, and ctxtPANNo is never touched. In the else branch, the labels are built from GetCurrentColumnValue calls on the CLIAD* columns. That branch sets ctxtPANNo only when the fourth line is longer than 3 characters, and sets it either to blank or to "PAN No " plus the PAN value, depending on whether the fourth line already starts with "PAN".

The stale PAN comes from the first branch. The same label controls are probably reused from row to row, so ctxtPANNo keeps whatever the last record that went through the else branch put there. In that first branch the fourth line already carries its own text from c80e236189d065453da9268f2977ac359, and nothing there adds a PAN. So the right value for ctxtPANNo is an empty string. I am setting it explicitly in that branch rather than clearing it once before the branch. That keeps the else branch's own logic exactly as it is, and the change stays local to the path that was missing an assignment.

The wrong state comes from the column name. Every other part of these expressions reads client columns: CLIAD1 through CLIAD3, CLIADCTY, CLIADPIN and CLIADCTRY. Only the state reads CMPADSTA, which by the naming pattern is probably the company's address state. It appears in two places. One is the fallback for ctxtClientAddress3 when CLIAD3 is empty. The other is the state-plus-comma prefix on the fourth line when CLIAD3 is present. I am switching all three reads of it to CLIADSTA. I should still confirm that the query feeding this report actually returns a CLIADSTA column. If it does not, GetCurrentColumnValue will probably return null, and ToString() on that will throw, so this needs a look at the data source before I rely on it.

The number formatting has a separate cause. The format item is "{0: N}", with a space between the colon and the N. Because of that space, the format string is probably not read as the standard N specifier, so the output does not match the comment's "1,234.50 " example. Dropping the space gives "{0:N}", which uses the current culture's group and decimal separators and two decimals by default. The trailing space outside the braces stays. The comment's warning also stays true: an empty column1 still goes to Convert.ToDouble("") and throws a FormatException. I am not changing that behaviour here.

Some edge cases remain unchanged. When CLIAD3 is empty, the fourth line becomes " PAN No " plus the PAN value with a leading space. After Trim, its first three characters are "PAN", so ctxtPANNo is blanked and the PAN is not shown twice. When CLIAD3 is present and CLIADSTA is empty, the prefix is dropped entirely rather than leaving a bare comma. The ctxtClientAddress3 fallback still joins state, city and country with "," and "-" even if some of them are empty.

Tests should cover four things. First, a client row with no third address line and a populated client state should show the client's state, not the company's. Second, a record handled by the first branch that follows one which set a PAN should show an empty ctxtPANNo. Third, the row builder should render 1234.5 as the grouped two-decimal string with a trailing space under a fixed culture. Fourth, an empty amount should still throw.